The placeholder code in PCFresh.View.Extensions, meaning the attached-property service and its adorner, is full of explicit casts that do nothing: to PropertyMetadata, object, Visual, UIElement, Adorner, BindingBase and IValueConverter. The adorner also copies Padding into throwaway locals. All this noise makes a small piece of UI code hard to read and review. I want the service and adorner cleaned up so they read like ordinary hand-written C#. The placeholder hint must behave exactly as it does today: same registration, placement, visibility and removal.

Right now the service registers PlaceholderContent with a FrameworkPropertyMetadata that is cast up to PropertyMetadata. GetPlaceholderContent casts the result of GetValue to object, which it already is. The add and remove paths cast the Control to Visual for AdornerLayer.GetAdornerLayer and to UIElement for GetAdorners, and they cast each PlaceholderAdorner to Adorner before calling Remove. Every one of these is an identity conversion or an implicit upcast, so the casts add nothing and only obscure the logic.

My plan is simply to drop them. Overload resolution should stay the same because each argument already converts implicitly to the parameter type. The `?? Array.Empty<PlaceholderAdorner>()` fallback and the OfType filter in RemovePlaceholder stay as they are. They are what let a missing adorner layer produce an empty loop, and that null-safety is the one real edge case. The null check in the add path also stays, so a control not yet in a decorated tree is still skipped.

The same cleanup belongs in the adorner. I will remove the casts around the Binding, its Source and its converter, and the cast in GetVisualChild. The two Thickness locals collapse into a single Margin built straight from AdornedControl.Padding.Left and Padding.Top. Thickness is a struct, so reading Padding twice gives the same values. Nothing changes in behaviour, so a test only needs to confirm that the hint still appears offset by the control's padding. It should also check that the hint follows IsVisible and that removal leaves no PlaceholderAdorner behind. Removal must also keep working when no adorner layer exists.